The "no restriction" member of the print combination restriction enum is being renamed from None to Off, so the disabled state reads as a plain on/off switch rather than sitting beside CombineRestriction.None under the same name. The conversion between PrintCombinationRestriction and CombineRestriction must keep working with the new name, in both directions and in the nullable overloads, with behaviour otherwise unchanged.

The converter holds four mappings between PrintCombinationRestriction and CombineRestriction: a nullable and a non-nullable method in each direction. Each currently refers to PrintCombinationRestriction.None. That means the switch cases that map it to CombineRestriction.None, the returns that map CombineRestriction.None back to it, and the default used by Convert(CombineRestriction?) when the input is null. Once the enum member is called Off, every one of those references stops compiling. So I substitute Off in each place and leave the Role and Custom branches exactly as they are. CombineRestriction.None keeps its name, and Off maps to and from it.

I considered keeping None as an alias beside Off. I am not doing that. Two enum names with the same value would break these switches, because a case for each would be a duplicate label. Callers would also have two spellings for one state.

The edge case I care about most is a null CombineRestriction. It must still yield the "no restriction" value, which is now Off.

I still need to check anything outside the converter that depends on the member's name rather than its value. Serialized settings, string parsing and API contracts that might carry the text "None" all need a look. The numeric value probably stays the same.

Tests should pin down four things. A null input returns Off. CombineRestriction.None and Off map to each other in both overloads. Role and Custom round-trip unchanged.